Exporting a diagram to XPDL 1.0 or 2.0 with extended attributes names each attribute after the owning element's type, for example "Task.KPIDuration…". After the file is imported and exported again, attributes can show up twice. Names should instead lead with a fixed kind prefix ("user", "system", "bpmn") so each attribute appears exactly once after a round trip.

Right now GetFullQualifiedName(separator, true) on UserDefinedAttribute puts AttributeHolder.Name in front, and only when a holder exists. The system-defined and BPMN attribute classes do the same with their holder or owner. So the same definition gets a different exported name depending on the element that carries it, and a detached attribute gets no prefix at all. Probably that is why the import does not recognise the names as the stored definitions and a second export repeats them. My plan is to make the element-prefixed form always lead with "user", as the other classes lead with "system" and "bpmn", whether or not there is a holder.

FullQualifiedNameWithElementPrefix also calls that method, though, and it is the key for the user view and the templates, so those keys must keep the holder's type name. I will have that property build its own name from AttributeHolder.Name plus FullQualifiedName, and fall back to the bare name when there is no holder, rather than change what its callers expect. Any other callers of GetFullQualifiedName with true still need a check. The tests should pin the "system."/"bpmn." names in the export and that an import followed by a re-export gives the same set of attribute names.